The TR-64 provisioning access code enum sits in the connection-test page's namespace, although it describes a TR-64 concept, not page state. Other code that needs these codes has to reach into the page namespace. The codes should live where TR-64 consumers can share them, with the same values.

Right now `TR64ProvisioningCodeAccessCode` is declared inside `BELVOLIA.Pages.PageConnTest` next to page-specific enums like `ConnTestAdapterErrorStates`. Its members carry explicit values 0 through 4 because incoming provisioning codes are cast straight to it. A cast from an integer outside that range gives an unnamed value. This is a protocol-level type, so taking it out of this file and declaring it elsewhere makes more sense than keeping it with UI state. I only remove it here. The page-local enums with implicit ordering stay as they are.

The new declaration has to keep every name and the explicit values 0–4 exactly. Those numbers map incoming codes, so any renumbering would silently misread data. Every reference to the enum, probably including this page, needs its using directives or qualified names updated so it still compiles. A test should cast each of 0–4 to the enum and check that it gives the expected named member. It should also check that an unlisted integer still yields an undefined value, not an exception.